The code refers to the Vikings for Hire mod as "Ralnenex"/"RALNENEX": in the plugin's dependency constant, in a helper class and its methods, in comments, and in the config descriptions that players read. The mod should be called Vikings for Hire everywhere. That makes the code and the user-facing text consistent and clear to maintainers and players, and it must not change behaviour.

BrireNoPlugin declares a soft BepInDependency on the constant RalnenexGuid, whose value is "com.valheimnpc.vikings". In Awake it checks Chainloader.PluginInfos for that key. If the key is missing, it logs that Vikings for Hire is not installed and goes idle. The log already says "Vikings for Hire", but the identifier does not match. I'm renaming the constant to VikingsForHireGuid and leaving the string value as it is, so dependency resolution and the idle check work exactly as before.

This is a pure rename, so every reference has to move together. That includes the tests that remove and restore the PluginInfos entry, the Ralnenex helper class used by the cook and stock code (which becomes VikingsForHire, with InvalidateRalnenexStock shortened to InvalidateStock), RalnenexCauldronRule, and the config descriptions that mention RALNENEX's CookKeep and sorting. Any remaining references in the other files still need a search, since a missed one breaks the build. The existing test should keep pinning down the behaviour. With the GUID absent, the idle message appears and no Harmony patches are applied. After the GUID is restored, the plugin starts normally.